The test for a downloaded update whose checksum does not match only covers the last step. It writes private fields of AutoUpdateHelper (DownloadUrl, Checksum, HashingAlgorithm) through reflection and then opens the download dialog. Nothing checks the real path: the shell asks for an update check, the appcast is read, its version is compared with the installed one, and only a newer version is offered. I want the update behaviour tested as the program actually runs it. A newer version must be offered, an equal one must not, and an installer with the wrong checksum must never be kept or started.

Today DownloadedUpdateWithAnotherChecksumIsNotStarted sits among the general core tests, such as mail validation. It writes a fake installer to the temp folder and sets three non-public fields on the AutoUpdateHelper instance by name through reflection. It also points DownloadPath at a new temp directory, takes a DownloadUpdateViewModel and waits for the dialog to close. It then asserts that the download folder is empty and that the Information dialog shows AutoUpdate_Message_FileIntegrityCheckFailed. The test breaks as soon as those private fields are renamed. It never touches appcast parsing or the version comparison, and it leaves its temp directory behind.

Rather than add more reflection next to it, I want a dedicated test class that starts the flow the way the shell does. It will publish a CheckAvailableUpdates request on the message hub and feed the helper an appcast file the test wrote. The appcast lists a version, a relative installer URL and an MD5 checksum that cannot match. Two things make this awkward. The AutoUpdateLink setting is probably read once per run under Mono, so it cannot name each test's file; a registered request prefix can redirect it instead. The test run also has no entry assembly, which the installed version probably comes from, so the new test has to make sure one exists before comparing.

Once the checksum scenario moves there, this file keeps only its other tests. The System.IO, System.Reflection, Dialogs, Helpers.Updater and Models usings go with the removed test. The new test should check that a version one revision higher opens the AutoUpdate dialog with the matching title. It should check that the mismatched installer leaves the download folder empty and shows the integrity message. It should also check that an appcast naming the installed version offers nothing, awaiting the command itself so the check is known to be finished.